In GameScreen the announcer queueing code names the entry it peeks `last`, yet the comment right above it says the comparison is against the front of the queue, the announcer that plays next. Anyone reading it can easily think the check looks at the newest queued item. The tutorial finger show and hide callbacks also declare a `finger2` parameter that is never used, which adds noise and hints the argument matters. The names should say what the code really does, with no change in behaviour.

In the announcer composite path, the code calls `announcerCompositeQueue.Peek()` and stores the result in a local named `last`. Peek returns the head of the queue, the entry that plays next, and the nearby comment says exactly that. If `info.priority` is strictly greater than that entry's priority, the loop empties the queue. The variable name is the only wrong part, and it points a reader toward the tail. I'm renaming it to `front` so the name, the comment and the Peek semantics agree. I'm not changing the comparison: the strict greater-than is described in the comment as intended, so equal priority still queues behind.

The finger tutorial helpers for hold, tap and swipe each pass a lambda to `finger.Show` and `finger.Hide` with a parameter called `finger2`. None of the bodies read it. The Hide callbacks call `TutorialManager.Instance.DestroyFinger` with the finger's key, and the Show callbacks are empty. Naming the parameter suggests the callback argument matters. I'll write those lambdas with a discard-style `_` parameter instead. Removing the argument entirely is not possible, because the callback signature probably takes one argument, and changing `GUIFinger` itself would be a larger, unrelated change. I'm leaving the empty Show callbacks as they are, since whether null is accepted there still needs a look.

Because these are pure renames, nothing should change at runtime. The `_` lambda parameter needs a compiler that accepts it as an identifier, which plain C# does, so there's no language-version issue. A test could check that a higher-priority announcer clears the queue, that an equal-priority one queues behind the front, and that hiding a tutorial finger still destroys it under the right key.